While dictating, the live transcription text repeats words. Saying "print label" shows "print print label" or worse, because each partial hypothesis is stacked onto the earlier ones. The progress text should show only the current utterance. A failed session should also not carry stale partial text into the next one.

The partial-results handler currently appends matches[0] plus a space to _partialResults, then trims the result. The existing comment assumes each partial hypothesis holds only the new word, so "print" followed by "label" gives "print label". The recognizer does not work that way. Each partial result is a growing hypothesis of the whole utterance so far, so appending repeats words. The fix is to replace _partialResults with the latest matches[0] instead of concatenating. I keep the Trim and the TranscriptionProgress invocation unchanged. I also rewrite the comment so it describes the real behaviour.

The error handler already sets IsTranscribing to false, but it leaves _partialResults alone. After a failure, some partial text could probably linger into the next session, so I clear it there too, next to the IsTranscribing reset. I still need to check where else _partialResults is read or reset, such as a final-results or start handler, to make sure nothing relied on the accumulated string. A test should feed the partials "print" and then "print label" and expect progress text of "print label". It should also raise an error and confirm the next session starts from empty.